The generated table classes nested inside the partial Manager class (LabelMessage, JobPanelTemplate, Template, TemplateProduct and others) do not build. Their static Select, SelectFirst, SelectWithQuery, SelectOne, Delete, Insert and Update methods are meant to hand a query string and criteria to Manager's shared query helpers. Instead, those calls bind to the nested class's own methods of the same name. The project also declares its transaction and query delegate types in more than one Manager file. The goal is for every table class to compile and to run its queries through the shared helpers, each declared once.

Inside a nested class such as Manager.LabelMessage, an unqualified call like Select(SelectQuery, ColumnTypes, new object[]{...}) is resolved against the nested class first. That class declares its own Select, Delete, Insert and Update, so C# stops there and never reaches Manager's private static helpers. The arguments do not fit. Delete(DeleteQuery, ...) would try to pass a query string where LabelMessageId, an int?, is expected. Insert(InsertQuery, ...) passes two arguments to an overload that takes one string. So these calls either fail to compile or bind to the wrong method.

The fix I want is to qualify every such call as Manager.Select, Manager.Delete, Manager.Insert and Manager.Update. That makes the target explicit without renaming anything. Renaming the helpers would also work, but it would touch every generated table class and the helper file for no extra gain. The nested classes can still reach the helpers because they are private members of the enclosing class.

The Template and TemplateProduct code passes its criteria as loose arguments, for example Manager.Select(SelectQuery, ColumnTypes, TemplateId, TemplateDescription). So the helper signatures in the shared Manager file need params object[] criteria. Generated code that already builds an explicit object array still binds to the same parameter. In the same file, the delegate types BeginTransactionHandler, EndTransactionHandler, QueryHandler, NonQueryHandler and InsertQueryHandler repeat declarations in Manager.2.3.cs. I drop the duplicates, keep the static delegate fields, and leave a comment pointing to where the types live. Template's recursive Delete(TemplateId: id) call is meant for its own overload and stays unqualified.

A test should stub PerformQuery, PerformNonQuery and PerformInsertQuery. It should then check three things. LabelMessage.Delete sends DeleteQuery, built from both criteria, through PerformNonQuery. Insert goes through PerformInsertQuery. SelectOne passes null for Message.